Picking a control scheme (steering wheel, tilt or on-screen buttons) only turns that scheme's setting on and never turns the others off. After switching schemes, more than one can be active at once. The choice should be exclusive: the last pick is the only scheme selected.

Right now steeringwheel, Tilt and Btn each write only their own PlayerPrefs key ("steering", "tilt", "keyboard") as 1. The doc comment even says the other keys are not cleared. So once a player has tried two schemes, both keys stay at 1 across sessions. Whatever reads them then sees several schemes enabled, and the earlier choice can win. I'll have each handler set its own key to 1 and the other two to 0, and update the summary comment to match. I'm not switching to a single "scheme" key with an enum value. That would mean changing every reader of these three keys, and I haven't checked those readers, so keeping the three keys is the smaller change.

A test should press one scheme and then another, then assert that only the last key is 1 and the other two are 0. It should also check that selecting the same scheme twice leaves things unchanged.